In the paddle modes (Brick, Brick2, Ricochet and Rebound), the ball in the test scenes does not rebound properly when it meets something. It should behave like a paddle-game ball: it slides, and when it strikes a brick it comes back off it at full speed instead of losing its momentum or stalling against it. A ball that hits a brick from below should head back down and break the brick if the colours match. This matters because play, scoring and the game-over logic of these modes all rely on the ball staying in motion.

The paddle modes' controllers are all wired with the shared `BallPrefab()`, the same ball used elsewhere. Its `CircleCollider2D` has no bounciness set, so when the physics engine resolves contact with a brick the ball probably loses most of its speed along the normal. The controllers still register the hit, but the ball is left dawdling and does not return to the paddle. I do not want to change `BallPrefab()` itself, because other modes share it and may depend on a ball that does not rebound. So I'll add a small helper in the scene setup that builds the usual prefab and sets the collider's bounciness to 1. The Brick, Ricochet and Rebound wiring will use it instead. Brick2 goes through the same `wire` lambda as Brick, so it gets the new ball too, along with its `PhoenixBall` component.

A test needs to pin the behaviour down. In Brick mode I'll take a blue brick from `LevelItemBrick.ActiveBricks` and colour the ball blue. After the tap, I teleport the ball two units below the brick and slide it upward. Half a second later its rigidbody's y velocity should be below -5, meaning it bounced down briskly and did not just stop. The brick's sprite should also be inactive.

A bouncier ball changes how the existing tests play out. In the Rebound test, a bare "tap" now probably sends the ball somewhere the AI paddle's tracking check no longer covers reliably. I'll give it an explicit tap position, "tap 0 300", so the launch is fixed. In the powerup test, asserting exactly 2 bricks left ties the test to the level's total brick count. I'll record `BricksLeft()` before the hit and expect two fewer, one for the gold rocket brick and one for the blue brick over it. That holds whatever the layout holds. The level-3 comment gets a small wording fix as well.